If the app is backgrounded past the timeout while the PIN page is already up, resuming stacks another PIN prompt. The user then has to enter the PIN twice. Being away again while the PIN page shows should still need only one PIN to unlock.

On resume, when the login status is unchanged, the navigation code asks for the PIN if the user is LoggedIn, the timeout is reached, and `currentPage.GetType()` is not `PinPage`. The PIN page is probably shown modally, so `currentPage` probably still refers to the page underneath. The guard then passes a second time and another PIN page goes on top. I will base the check on the topmost modal page instead, using `Navigation.ModalStack.LastOrDefault()`. I could track a separate "PIN showing" flag, but then I would have to keep it in step with dismissal. The modal stack already reports what is on screen. When the stack is empty, `LastOrDefault` returns null, which is not `PinPage`, so the normal timeout prompt still happens. The file also needs `System.Linq`.

I will extend the existing timeout test. It already pauses, waits 121 and resumes until the PIN page appears. From there it should pause, wait 121 and resume again, then type the PIN once and tap Continue. The last screen should show "Infants" and no "Enter your PIN".